Right-clicking during the fade transition still counts, so a second click can trigger another transition while one is already running. Ending a fade started from the suit prompt also hides the exit prompt instead of the suit prompt. The loading state should not persist into a freshly loaded game scene. Clicks during a fade should be ignored, and each fade should hide the prompt that started it.

Right now both ExitController and SuitController set Mouse on any right-click in Update, whatever the state of the fade. Fade sets the static _isLoading, but nothing reads it to block input. SuitController runs Fade through its _ExitController reference. The coroutine's final this.gameObject.SetActive(false) therefore refers to the ExitController's object, and the wrong prompt gets deactivated. The simplest fix is to pass the caller's gameObject into Fade as the prompt to hide, and to check !ExitController._isLoading in both Update methods.

The flag is static, so it probably survives scene loads. The test helper currently clears it by hand, which hides that problem. I'll reset it in PlayerController.OnEnable so every game scene starts clean, and drop the manual reset from the test. Tests should check two things. First, a double right-click advances SuitController.count only once. Second, starting GameScene again after reaching ClearScene leaves _isLoading false.